The XML documentation in the add/edit rule view model base class is written in Chinese, while the people maintaining this code read and write English. IntelliSense tooltips and generated docs for its commands, properties and methods are therefore unreadable to most of the team. Some summaries also promise more than the class does, such as "conversion logic for different rule types". The comments should be in plain English and describe only what each member actually does, so readers can trust them. Behaviour must not change.

BaseAddEditViewModel is an abstract Prism view model that derives from BaseViewModel. It holds a recent rule name in _recentName and has two commands, RuleCheckedCmd and RuleNameChangedCmd. It also has the NewRuleItems list of NewRuleOption entries, IxsarioControlModel (which reads through _ixsarioControl), KeepAlive fixed at false, and IsEditMode. OnNavigatedTo sets the edit mode from navigation, Destroy resets it, OnRuleNameChanged publishes RuleItemNameChangedEvent through the Aggregator, OnRuleItemNameChanged updates the recent name, and GetRuleItemTypeFromFriendlyName is virtual and returns null here. All of that stays exactly as it is. Only the summaries, param tags and returns tags are in question.

The problem is partly language and partly accuracy. The class summary says the class contains "conversion logic between different rule types". What the class really offers is a lookup of a rule item type by friendly name, and that lookup returns null unless a subclass overrides it. The IxsarioControlModel comment talks about data and operations for video analytics rule configuration. It is more useful to say that this is the model of the Ixsario overlay control that draws the rule's shapes. The comment on the private OnRuleNameChanged describes publishing an event to other components, which is right, so I keep that meaning and shorten it. For OnRuleItemNameChanged, I reread its body before wording the summary so that it states which names it keeps as the most recent one, not just "updates".

I want short, factual English sentences, not a word-for-word translation of each comment. Property summaries for bool values follow the usual "Gets a value indicating whether…" convention. IsEditMode should make clear that editing an existing rule is the alternative to adding a new one. KeepAlive's comment should say it concerns whether the page stays in memory when the user navigates away. Param and returns tags become full sentences ending in a period, and the returns tag on the friendly-name lookup says null means no type was found. I could write longer remarks about how subclasses use these hooks, but I would be guessing about derived classes I haven't reread, so I keep each comment to what this class itself does.

There are some edge cases in the doc syntax. The constructor summary has a see cref to BaseAddEditViewModel, and that reference has to stay intact so the compiler can still resolve it. Any mention of NewRuleItems should describe its contents, the rule types a user can pick for a new rule, without claiming how it gets filled. Whoever fills it is set in the constructor body and I don't want to restate that incorrectly. Comments must not hint at behaviour changes, for example by implying that Destroy does more than reset the edit mode after the base cleanup.

Other Chinese doc comments probably exist in sibling view models in this namespace. For consistency they should be translated the same way, but each file deserves its own pass against its code, not a copy of this wording. The unrelated changes in the same batch (the test container setup, MipService's locking around cameras.Add, the forensic search type) don't touch this class, and nothing here depends on them.

No test can usefully check comment text. What matters is that the project still builds without new documentation warnings, and that no signature, modifier or body moves. A quick review should confirm that the only edits in the file are inside triple-slash comments, and that every cref still resolves.